Necklaces bought from the regular shop or the raid shop show the weapon/armor upgrade prices instead of the necklace upgrade prices. A necklace's upgrade cost should be the same whether it was bought or loaded from a save, whichever shop it came from.

Both ItemBouderInShop and ItemBouderInRaidShop fill item.priceUpgrade by copying WaveController.wc.priceUpgradeWeaponArmor, whatever the item type. A necklace (type 6) therefore starts with weapon/armor prices, even though WaveController.wc.priceUpgradeNecklace exists. In the regular shop I branch on item.type: necklaces copy from priceUpgradeNecklace and everything else keeps priceUpgradeWeaponArmor. In the raid shop I copy from priceUpgradeNecklace only when the item is type 6. That leaves non-necklace raid items with no assignment in this loop, so I still need to check where their upgrade prices come from. Both loops still run to priceUpgradeWeaponArmor.Count, so the necklace list probably has to be at least that long.

The existing save/load test only buys from the regular shop. I will extend it to also buy a necklace from the raid shop, and set DataString.raidpoint to 1 first, probably so that purchase is affordable. Before quitting, the test asserts that both bag items are type 6 and that each has 80 as its first upgrade price. The reload check after launch keeps covering the loaded case.